The Intrastat declarations list in the main menu only displays declarations. A user cannot add a new declaration for the current period, change the direction (export or import), date or description of an existing one, or delete one. Declarations therefore have to be maintained outside the application before WdrDekINT can print them. Users want to add, edit and delete declarations directly from that list, the same way other lists in the application already allow.

Right now the list form calls Procedura.Lista itself with "pDekInt_lst", passing a dekint_id of 0 and the current period. The database wrapper class has the printout method rDekInt, but it has no list, save or delete methods for declarations. To give the form an edit window and a delete action, the wrapper needs three methods. The first is pDekInt_lst, taking dekint_id and okres_id, so both the list and the edit window can read through it. The second is pDekInt, which saves through Procedura.Wykonaj with @dekint_id passed as an in/out parameter (Procedura.WeWy) and reads the new id back when blad is above -100. The third is pDekInt_del, which passes dekint_id and usr_del.

The catch is that I cannot find a file that names the save or delete procedures. I am inferring pDekInt and its parameters (okres_id, typ, data, opis, usr_ins) from pDekIntDok and pDekInt_lst, and pDekInt_del from the other _del procedures. I will say so in the doc comments, and the names still need checking against the database. On the form, an existing declaration keeps the okres_id it was read with, and a new one gets the current period. typ maps to WdrDekINT.IntrastatTyp through the combo box index. Tests should cover three things: a new save returns a non-zero id, editing keeps the original period, and deleting removes the row from the list.